A StartsWith filter whose argument is a number, such as 5.0, does not keep rows whose text begins with "5". NotContain and EndsWith have the same problem. Only Contain treats a non-string argument as text. All the text operators should treat their argument as text, whatever its type, so they filter numeric columns correctly.

Today the branch that quotes the argument as a string runs only when the argument is already a string or when Operator is FilterOperatorEnum.Contain. If someone passes a double to StartsWith, EndsWith or NotContain, that branch is skipped. Those operators call string methods, so the expression they produce probably never matches what the user meant. The existing Contain special case shows what the fix should be: widen that same condition to cover NotContain, StartsWith and EndsWith. Converting the argument to a string earlier, at the call site, would be a separate and less local route. I'll add a short comment explaining why the text operators always quote.

One edge case needs care. Inside the branch, the literal "NULL" is mapped to the column type's stored empty form, and for non-string columns that form is double.NaN. I need to check that this mapping still behaves sensibly when a numeric argument reaches the branch. The test should set up a numeric column in which one value is changed to 53, apply a StartsWith filter with the argument 5.0, and assert that exactly rows 0 and 1 remain.